There is no way to search the current database for a piece of text today. You have to open each table and scan it by eye. Users want to type a text and get back every table, column and row whose text columns contain it, ignoring case, so that data can be found across a whole database quickly.

The ADO.NET provider can build a SELECT for a table through the dialect's QuoteName, and it can run a statement through ExecuteSelect, whole or by page. But it has no way to bind parameters, and it does not expose name or literal quoting to callers. The new search control builds a WHERE clause of LOWER(column) LIKE conditions over each table's text columns. The column names have to be quoted the way the dialect reads them, so I am adding QuoteName and QuoteValue overrides that pass through to the dialect's QuoteName and QuoteLiteral. The abstract provider base also gains matching abstract members, so every other provider probably needs implementations too. That still needs a look.

I bind the search text as an @text parameter rather than splicing a literal into the SQL. This leaves escaping to the driver. The new ExecuteSelect overload creates a DbParameter on the adapter's SelectCommand for each entry and maps null to DBNull.Value. It then fills the table inside Opened(), the same as the other overloads. One thing to check is whether every backend accepts the @name form, which probably depends on the driver. A test should run a parameterised LIKE and confirm that a null value binds as DBNull.